When a driver contract annex has a sibling annex that starts on the same day, the computed end date is the day before its own start date. That is an invalid period. Siblings that start on the same day should not cut the annex short, so its end date never precedes its start date.

The end-date calculation starts from Parent.EndDate. It walks the other annexes of the parent in descending StartDate order and sets endDate to the day before each one, stopping at the first sibling whose StartDate is strictly earlier than this annex's. Because the test is strict, a sibling with exactly the same StartDate still gets through to the assignment. That makes endDate equal to StartDate minus one day, which is before the start. The code comment even admits this. The smallest correct fix is to make the break condition inclusive. A sibling starting on or before this annex then stops the walk, and only siblings starting strictly later can shorten it.

The ordering and the early exit stay as they are. An inclusive break is enough because every sibling after a same-day one starts no later. I also rewrite both comments to match the new rule. Tests should pin down a same-day sibling, where endDate stays Parent.EndDate or comes from a strictly later sibling. They should also pin down the existing Feb example, still ending 28 or 29 Feb, and a null parent end date.